When the in-app update check fails on launch, the app sticks on the splash screen and never gets to login. This happens on devices without the Play Store or when Play services can't answer. Only a successful update check moves the user on, so a failed check leaves them looking at the splash with no way forward. A failed check should go to login just like the no-update case. The result of the update flow must also still reach the splash activity. Stale splash screens should not linger in the back stack after login opens.

Today ActivitySplash asks IAppUpdateManager for AppUpdateInfo and registers only an AppUpdateSuccessListener, and all navigation after the check happens from that listener. If the task fails, and with no Play Store it will, nothing is listening, so StartActivityLogin is never called and the splash just sits there. The fix is to register a failure listener on the same task and have it call StartActivityLogin. That sets the static activityStarted flag and opens ActivityLogin exactly as the normal path does. I'll make the activity itself implement IOnFailureListener rather than add another listener class. The handler doesn't need the update manager or the intent, so a separate class would add nothing.

The activity is declared with NoHistory = true. That conflicts with the update flow, because a NoHistory activity is finished as soon as it leaves the foreground, so the result of the update prompt may never arrive in OnActivityResult. I'll drop NoHistory and call Finish() explicitly wherever the splash hands off to login. That means inside StartActivityLogin and also in the early-return branch in OnCreate that runs when activityStarted is already true. That branch currently starts login and leaves the splash alive, and without NoHistory it would stay in the back stack. I'll add a short doc comment on StartActivityLogin explaining why Finish() is called there rather than relying on NoHistory. Any other path that still calls StartActivity for login directly, probably inside AppUpdateSuccessListener, needs a look to make sure it goes through StartActivityLogin or finishes the splash too.

A test should simulate a fresh process by resetting the private static activityStarted to false and then remove the Play Store. It should assert that the app reaches ActivityLogin, with its permission requests pending, instead of hanging on the splash. The existing update-dialog tests should keep passing, which confirms the success path and OnActivityResult still work without NoHistory.